The five click handlers that pair an executable path with a button image are hard to read and maintain. Their locals are named flag, allfilename and allfileName, two names that differ only in one letter's case. Each handler also reads a text box value it immediately overwrites, and builds the same allfinffile object twice in a row. I want these handlers to read clearly and to lose the redundant steps. Behaviour must stay exactly the same: the displayed file name, the written pas file and the loaded button image.

Each of Button3_Click, Button9_Click, Button4_Click, Button12_Click and Button15_Click does the same thing. It takes a full path from one text box, finds the last backslash with LastIndexOf, and keeps everything after it as the file name. It puts that name in a second text box and fills an allfinffile with exefile and findfile. It writes findfile as a single line to its own pas file under Application.StartupPath, then opens Fr.findbmp as a FileStream to set a btn's BackgroundImage. The pairs are TextBox1 to TextBox4, TextBox3 to TextBox5, TextBox2 to TextBox6, TextBox7 to TextBox8 and TextBox9 to TextBox10.

The readability problem comes from naming and dead steps. allfilename holds the full path and allfileName holds the bare name, so the reader has to track case to know which is which, and flag says nothing about holding an index. allfileName is first given the target text box's current text and then overwritten by the Substring result before anything reads it, so that read is a dead store. After the pas file is written, Fr is built a second time from the same two values, which adds nothing before findbmp is read. I will rename to exePath, fileName and lastBackslash, drop the dead read of TextBox4/5/6/8/10, and drop the second construction.

The one assumption is that building allfinffile and setting exefile and findfile have no side effects that the second round relied on. findbmp probably derives from those two values, and with identical inputs the first instance should give the same result. I still need to check the allfinffile class to confirm that its constructor and setters are plain assignments. If they are, removing the repeat leaves behaviour unchanged.

The code also invites pulling the five bodies into one shared method that takes the source box, target box, pas file name and button. I am holding back from that here. The handlers differ only in those four values, and a rename plus removal of dead code is easy to check line by line against the current behaviour. The extraction can come as a separate step once the bodies read cleanly. I will keep the existing comment about LastIndexOf returning -1 and Substring(0) keeping the whole text in Button3_Click, because it still describes the renamed code.

The edge cases stay as they are. If there is no backslash, lastBackslash is -1 and fileName is the whole text. If the path ends with a backslash, fileName is empty and that empty line goes to the pas file. The StreamWriter still overwrites the file each time and writes only the name. The FileStream is still opened with FileMode.Open and closed after Image.FromStream. No other code needs to change, because the renamed locals are local to each handler and the text boxes, file names and buttons all keep the same names.

A test should check that for each of the five handlers, a path like "C:\Tools\app.exe" puts "app.exe" in the matching target text box. The matching pas file should then hold exactly that one line, and the matching btn should get the image from findbmp. It should also check that whatever the target text box held before has no effect on the outcome. A path with no backslash should still give the whole text as the file name.